Several local variables across the event and login code have cryptic names, such as adDt, eettt, asda and lisdID, which make the date-matching logic hard to follow. Rename them to describe what they hold, so the code reads clearly. Behaviour must not change.

In this method I loop over every Sql_Event row and build three "day-month-year" strings. One comes from the passed-in dt, one from eventStrDateTime and one from eventEndDateTime. An event goes into ev only when the dt string equals both the start and end strings. The dt string is called adDt, and that name tells a reader nothing. It is the date the caller is asking about, so I will call it selected. Then the condition reads as "selected equals start and selected equals end". The sibling names end and str stay as they are. I am only renaming, so I will not restructure the comparison. For example, I will not move the dt conversion out of the loop, even though it is recomputed on every pass.

The same cleanup applies elsewhere. In the special-date loops, eettt and asda become eventDay and specialDay, and lisdID becomes eventIds. In the teacher-login parsing, Full_name holds comma-joined form names, so it becomes formNames. Every use of each renamed variable has to be updated together, or the build breaks. A test should pin down that the same events are still returned for a given date as before.